The self-test scenes use the water-level constant `FishWater` for values that have nothing to do with water: a camera yaw offset, a 30-second follow timeout, ring radii, drop rotations and clear-area sizes. Anyone who tunes the water level would silently change these timings, angles and distances. In the follow test, the "not there after 30 s" message could then stop matching the real wait. Each of these values should stand on its own, and today's behaviour should stay the same.

In the follow scene, `FishWater` does two jobs that have nothing to do with water. It is added to the yaw from `Quaternion.LookRotation(across)` for both `MainShot` framings, "follow_" + obstacle and "follow_deadend_after". It is also the bound of the wait loop, `Time.time - t0 < FishWater`, where each creature gets its chance to reach the player. The report string next to that loop says "not there after 30 s", so the intended bound is plainly 30 seconds. The constant probably holds 30 today, and that is why nothing looks wrong yet. The name is misleading, though, and the loop is tied to an unrelated setting. I'm writing 30f directly in all three places. A separate named timeout would also work, but a literal matches the other files, where the same misuse becomes 30f.

`Depth` in the fishing code really does measure against the water surface, so it keeps `FishWater`. The one tricky spot elsewhere is the raycast length. Its `FishWater + 30f` only becomes 60f if the constant is 30 now, so that value needs a check first. The aim is to change no behaviour. A test should confirm that the follow loop still stops at 30 seconds, so the message stays true. It should also confirm that the two follow shots are framed at the same yaw as before.